WorldSystemState entries only expose their flag bytes: ShouldRunSystemState, PreviouslyEnabled and the one before it. Code walking a world's systems cannot reach the SystemState each entry caches. The struct should expose that pointer at its native position, so callers can get from an entry to its system's state without resolving the handle again.

Right now WorldSystemState is an explicit-layout struct that maps one byte per field. The unchanged context shows PreviouslyEnabled at offset 2. Nothing past that is mapped, so the cached SystemState pointer the native entry carries is unreachable from managed code. Elsewhere, SystemState is gaining managed members such as DebugName, SystemType, ShouldRunSystem and m_DisposeAllocator. Without the pointer here, code holding an entry still has to go back through the world to resolve the handle.

I'll add a SystemState* field at offset 8. That is where a pointer lands after three bool bytes once it is aligned to 8 on a 64-bit build. The struct has to become unsafe to hold a raw pointer. I am not using an IntPtr, because a typed pointer lets callers dereference it straight into the new SystemState members. The doc comment should say the world owns this memory, allocating it and freeing it on dispose. That keeps callers from freeing it themselves or holding it past the world's lifetime. A test should check that the pointer at offset 8 matches what the world resolves for the same system.